Several comments in the code still carry old tracking labels such as "77D3", "C9:", "F7:", "①-B", "#6(v1.7.125)" and "#7 v1.7.116". These labels point to work items or versions that a new reader cannot look up, so they add noise without meaning. The comments should keep only their plain descriptions, and nothing in the code's behaviour should change.

In MainViewModel, three comments carry these labels. The one on _urgentBannerDismissed says the dismissal of the urgent banner is temporary, with "(77D3)" attached, and that the banner comes back after 1 minute through the timer. The one on HasPendingFile and HasPendingImages starts with "C9:". The one on TagMonitorBarVisibility starts with "F7:". The description in each comment is still correct. Only the label is a problem, because it refers to tracking that lives outside the code and no longer explains anything. I drop the label and keep the wording exactly as it is, so what the comment says about the code does not change.

The same cleanup belongs in the settings service, where the comments on PopupWindowState, Topmost, CalendarListMode, CalendarPeriodPreset and PopupWindows carry "#N" and version tags. It also belongs in the view code, on the "①-B" calendar section header. I keep the box-drawing separators around that header because they are layout, not a tracking label. Other files probably have similar tags, and I will search for them too. Only comments change, so there is no runtime behaviour for a test to pin down. A successful build is the check.